Four loops in the property-insert code that walk a node's directive modifiers each cast the link to the next modifier to Modifier on every step. This is repeated noise that makes the loops harder to read and suggests the list might hold something other than modifiers. The casts should go so each loop reads as a plain walk of the list. The behaviour of clearing, replacing and inserting properties must not change.

ClearProperty, the priority-based placement in the insert path, the replace-in-place check, and InsertProperty all walk a node's directives with a loop that starts at node.directives, stops at null, and steps with (Modifier)m.next. Each body maps the modifier to a SciPropertiesAsFlags value through NodeModifierToProperty, or reads m.modifier for ModifierPriority. The cast on the step is the only odd part. It hints that next is a looser type than the loop variable, and a reader has to go and check whether a non-Modifier node could ever be linked into a directive chain.

I plan to step with m.next directly in all four loops and leave the loop bodies alone. This only compiles if next is declared as Modifier, or something that converts to it implicitly, so I need to confirm that on the Modifier class first. I am not changing any other file. If next turns out to be a base type, this cleanup would be wrong and would need that declaration changed first.

I am not rewriting the walks into a shared helper or an enumerator, even though the same loop header appears four times. The bodies differ: one returns early, one breaks at the first directive of equal or higher priority, one replaces in place. A shared abstraction would be a larger change than this cleanup calls for. Behaviour is unchanged, so the existing tests for clearing, replacing and inserting directives should still pass. A successful build is the main check that the step type is right.